Several CoreTech components run an external tagger and then a conversion script, but the tokens they return are always empty. The real results exist only in the output file the script writes. A second problem is that an input file whose name contains spaces breaks the conversion step, because its argument is not kept together. Callers need the tagged tokens returned directly, and file names with spaces should work. The external processes should also be released once each run is over, so that handles do not pile up over repeated runs.

In this component the method runs marmot through `procMarmot` and then starts the conversion executable through `procConcordance`. There are two branches that do this. After both runs it deletes everything in ./Temp and sets `m_taggedTokens = new List<string>()`. Whatever the script wrote to `resultFilename` never reaches the caller. The fix is to fill `m_taggedTokens` from `File.ReadAllLines(resultFilename)`. That read can happen after the Temp cleanup, but only if `resultFilename` is outside ./Temp. It is probably the user-facing output path, and it is always passed quoted with `-u`, but I still need to confirm where it points. If it sits in ./Temp, the delete loop would remove it before the read.

The quoting bug is in the else branch. There the `-i` path is built as "./Temp/…marmot." plus `fileToProcess.Name` with no quotes, so a name containing spaces splits into several arguments for the converter. Wrapping that path in quotes, the same way `-u` already is, fixes it. The first branch builds its own arguments, which I should check for the same flaw. The marmot invocation in this file also needs a look, because the sibling component builds its `-test-file` and `-pred-file` paths unquoted as well. The other CoreTech interfaces have the same empty-list and quoting problems, so they change together.

Each `Process` is used once and is left undisposed after `WaitForExit`. Calling `Dispose` right after the wait is the least disruptive change. A using block would be neater, but it would mean restructuring two near-identical branches. A test should run the method on an input whose name has a space and assert that the returned tokens match the lines of the result file and are not empty. It should also check the case where the converter produces no file, since `ReadAllLines` would then throw.